Several report services under ExtendBusiness carry misspelled or inconsistently cased local names and parameters: "applicatinId", "fromdate", "vituralFile", "articleids". They make the code harder to read and search, and they look careless next to correctly spelled names like applicationId used elsewhere in the same classes. I want these spelled properly and cased consistently across the ETL article report, statistic and publish-start-date services. This is a readability cleanup only. Exports, queries, file handling and the deletion logic must behave exactly as they do now.

In the ETLArticleReportByWorkflowState service, GetAllArticle takes a parameter named applicatinId and another named fromdate. It sets PageSize to 999 and CurrentPage to 1, then passes applicatinId straight to _articleService.ListAllAsync. The Excel export builds a path with a GUID in it and keeps it in a local called vituralFile. It copies the template there, opens it with ExcelFileHandler and deletes it in the finally block. The ETLArticleStatisticByPublishStartDate export follows the same pattern under the same misspelled name. The docx method declares vituralFile too, with a fixed name and no GUID. There is no behavioural problem here. The names are just wrong, and they sit right next to the correctly spelled applicationId used by SaveAsync and other methods.

The same misspellings appear in sibling services. ETLArticleStatistic has an identical GetAllArticle with applicatinId and fromdate. ETLArticleStatisticByPublishStartDate has a local articleids that feeds the Contains filter when old rows are cleared. I'll fix these in the same pass so the naming stays consistent across the three services. I'm renaming only, and only the identifiers that are clearly wrong: applicatinId becomes applicationId, fromdate becomes fromDate, vituralFile becomes virtualFile, and articleids becomes articleIds.

I'm renaming in place rather than reworking anything around these names. GetAllArticle still ignores fromDate and toDate and still reads only the first 999 items. The docx path is still fixed rather than GUID-based. Both are worth a separate look, but changing either would change behaviour, and this task must not. The existing comments already describe the 999-item limit and the working-copy pattern, and they stay accurate after the rename.

The edge cases come from scoping. In each method, every use of the old name has to be updated, or the file won't compile. That covers the File.Copy call, the ExcelFileHandler constructor and the File.Delete in finally. The finally block is the important one: if I missed it, the build would break rather than leave temp files behind, so the compiler protects me here. The other risk is shadowing. The new applicationId parameter in GetAllArticle must not collide with a field or outer variable of the same name in that method. It's a private instance method, so a class field named applicationId is the only thing it could shadow. I should check whether one exists, though the method body only uses the parameter, so a clash shouldn't change behaviour. In the docx method, vituralFile is declared, and I need to rename every reference to it further down as well.

Since GetAllArticle is private, renaming its parameters can't break callers that use named arguments outside the class. Inside each class I still need to search for any call that passes applicatinId: or fromdate: by name. Beyond that, I should grep the solution for any leftover applicatinId, vituralFile or articleids in other services, and update them if they're equally local.

No new test is needed for pure renames. The point is that existing behaviour is unchanged: the solution builds, the Excel exports still create and then remove their GUID working copy even when building the sheet throws, and the publish-start-date save still removes rows matched either by range or by article Id. If export tests exist, running them against the renamed code is enough.